Pasting copied settings onto a stockpile needs coverage. When the pasted settings no longer allow an item the stockpile already holds, such as Cotton, the stockpile should stop allowing it and shed those items. Otherwise it keeps holding goods its settings forbid.

The stockpile tests already cover creating, allowing and removing stockpiles. Nothing checks what happens when Copy Settings is used on one stockpile and Paste Settings on another. A fresh stockpile allows nothing, so copying from one gives a "deny everything" template. If a second stockpile is set to Allow All and has filled with Cotton, pasting that template should make its settings reject Cotton. The Cotton it holds should then be moved out, probably the same way items leave when an allowance is unticked directly. Whether the paste path triggers that eviction, or only swaps the settings object, still needs a look in the stockpile and UI code.

The test should pin down two things separately. First, `settings.IsAllowed` returns false for the Cotton item type after the paste. Second, `StoredIn(stockpile, "Cotton")` drops to 0. The copy and paste buttons may share captions with hidden instances on the canvas, so I'll look them up by visible text and require exactly one match. Cotton arriving is not instant, so I'll wait for it, up to 6000, before pasting.